Two crashes occur when building RPC requests. A function's DLL name longer than the fixed name buffer throws instead of being truncated. A ushort-typed parameter whose value arrives boxed as a short throws an invalid cast during packing. Requests should be built without exceptions in both cases.

When the encoded dll_name is longer than cport, which is MaxDLLNameLength bytes, the current code only zeroes the last byte of dll_name and then calls CopyTo into cport. The array is still too long, so CopyTo throws. The fix is to shrink dll_name to cport.Length with Array.Resize first, then zero its final byte so the truncated name stays null-terminated. A name exactly cport.Length bytes long is not resized and is copied as is, with no terminator. A test should pin that an oversized name truncates to MaxDLLNameLength - 1 bytes plus a zero.

In the 16-bit packing path, when memb is not a ushort[], the code unboxes it with (ushort)memb. A boxed short fails that unbox. I check for a short, unbox it as short, and reinterpret it with unchecked so negative values keep their bit pattern: -1 becomes 0xFFFF. Other boxed types still fail as before. A test should pack a negative short and a plain ushort and compare the bytes.